In the test selection menu, choosing a locked test disables and hides the OK button. Typing that test's correct secret code is meant to unlock it and move straight on to the quiz, as if the player had pressed OK. Right now the code is accepted and the OK button reappears, but the quiz scene probably does not load, because OK is still not interactable. A correct code should load the quiz with the chosen test set as current. A regression test should cover this.

When the secret code matches, MenuTestControl clears mSecretCodeBuffer and stores testIndexTarget and its name in QuestionGroupManager. It then re-enables mButtonOK, reactivates its GameObject and calls mButtonOK.onClick.Invoke(). Locked selections do more than hide OK: they also make it non-interactable. The unlock path never undoes that. My guess is that the click handling behind ButtonControl checks interactability before it loads mSceneNameLoadedOnClick, so the forced click does nothing. I'd rather set mButtonOK.interactable = true next to the existing enabled and SetActive calls than skip the button and load the scene directly. Going through OK's own click keeps whatever else it does on a press, and it stays true to the comment's intent. I'll update that comment to say OK is forced interactable as well as active.

The existing test helper MakeTestMenu builds everything at the root, which is probably why this bug slipped through. I'll put the dropdown, OK, Cancel and the code buttons under a "Canvas" object with a CanvasGroup, closer to the real scene's layout. The code buttons then need mIsEgoist set so they keep responding while OK is locked. That flag's exact meaning in ButtonControl still needs a look, along with whether other tests built on MakeTestMenu still pass under the new parent.

The new test picks a locked test at Packs().GetTestCollection().Count - 8 and points OK's mSceneNameLoadedOnClick at "SceneGameQuiz". It types ACESS_CODE_1 and runs one frame. It should check two things: the active scene is "SceneGameQuiz", and GetCurrentTestIndex() equals the chosen index, so the unlock both moves on and keeps the selection.